When the tool is asked to compile for the GPU on a machine that has no CUDA device, it currently carries on with that preference. It should instead warn the user and fall back to CPU compilation, the same way Quasar.exe behaves, so that programs still run on CPU-only machines.

Right now the computation preference, cpref, is taken as requested and passed straight into the runtime setup, where RuntimeSettings and its TypeEnvironment are built. If GPU is requested and CuMgr.NumDevices reports zero, nothing handles that case. GPU kernels need NVCC and a device, so the compile or the run probably fails or behaves oddly, while Quasar.exe quietly targets the CPU in the same situation. I check the device count right after the OS banner and before the runtime settings are built. If GPU was requested and there are no devices, I print a warning and set cpref to CPU, so everything after that point sees the changed value.

I prefer this to failing outright. A warning keeps the tool usable and matches Quasar.exe. I only override an explicit GPU request and leave CPU or any other preference alone. One thing still needs a look: whether reading CuMgr.NumDevices can throw when the CUDA driver is missing. A test should check that with no devices and a GPU request, CPU is selected and the warning is printed, and that with a device present, GPU stays selected.